The tree-browsing form keeps two fields for the currently selected tree node and its parsed info, and they have cryptic names ("FFtn" and "FFCurrTN"). They are used across several source files of the same form: tree expansion, favourites, data-grid filling, context menus and batch company uploads. Nobody can tell from the name what they hold, and nearby locals such as "aaa", or a counter called "iFailure" that actually counts successes, make it worse. Please give these clear, descriptive names everywhere so the code reads correctly and is easier to maintain. Nothing the user sees should change.

Right now the form tracks the selected TreeNode in FFCurrTN, set in the node-selection handler, and a parsed info object in FFtn. That object exposes bIsCompany, bIsType, bIsFile, CompID, compName, compFullPath, strFullPath, strTbdat, strDotdat, arFiles, tn and getListItems. Both fields are read all over the place: in the "add to my list" button, when filling the 生产厂家 and 名称 grid values, when lazily loading tvv6.mdzip for a company node, when attaching cMenuFav to a company the user has not collected yet, in SetDataGridViews and SetTechInfo, in the context-menu handlers (open folder, open tb.dat/dot.dat, expand/collapse all) and in the batch upload routine. The names say nothing about what they contain, and that is the whole problem.

I am renaming FFtn to CurrTNInfo and FFCurrTN to CurrTN. These names pair the node with its info object and fit the existing TNInfoWeb naming. I am not wrapping them in properties or merging them into one object. Callers reach into many members of both, and a pure rename keeps the risk close to zero. Because the form is split across files, which is probably a partial class, every reference has to move at the same time or the build breaks. I also need to check that the designer and any remaining files do not still refer to the old names.

While I am in the upload routine I will fix the other misleading names. The ArrayList "aaa" collects company nodes, so it becomes compNodes. The counter iFailure is incremented when the server returns something other than "0" or "-1", which is the success path, so it becomes iSuccess. Its later uses in the result message need a look so the wording still matches. The unused return values iff and ifg from dbtool.WriteFile and Excute can go, and so can the unused CurrGridV1 local in the grid loop.

There is no behaviour change. The main check is that the project compiles with no leftover FFtn or FFCurrTN references. For a quick manual check: selecting a node sets the current node, so expand all and collapse all act on it. A company node still loads its tree and gets the favourites menu when it is not yet collected. The grid still fills from tb.dat, or from the Excel fallback, for the selected node. The null guards on the info field in SetDataGridViews and the upload routine must stay in place, because nothing may be selected yet.